The metaclass for TIdDayTimeServer inherits from, and links its parent to, a TIdTCPServer metaclass that is only reachable by an unreadable hashed nested name. Once that nested class goes by the readable name MetaTIdTCPServer, this descriptor must refer to it by that name, so the class-parent chain stays intact and the code compiles and reads clearly.

MetaTIdDayTimeServer currently derives from IdTCPServer.TIdTCPServer.__nedd0d4511d3e27df75200a5d. Its constructor sets FClassParent to that class's static __nb235c1e93c71e7796b98d39c instance, which forms the link from the day-time server descriptor to the TCP server descriptor. The nested metaclass inside TIdTCPServer is being renamed to MetaTIdTCPServer. That matches the MetaT<ClassName> pattern this class already uses, and every reference to the old name breaks. I'll change both the base type and the FClassParent expression to MetaTIdTCPServer. FInstanceTypeHandle stays as it is, and so does the __nb235c1e93c71e7796b98d39c member. The meaning of that member name is unclear, and I'm leaving it alone.

The same edit applies to the echo, discard and DNS servers. It also applies to other metaclasses whose parents are renamed, such as TIdUDPServer, TIdThread, TIdComponent, TThread, TCollectionItem and TOwnedCollection. Any descendant still using a hashed parent name probably needs a search. A test should check that the TIdDayTimeServer descriptor's class parent is the same instance as the TIdTCPServer descriptor's.